The main window reacts only when the music service connects successfully. A failed connection goes unnoticed, so the user gets no feedback. Renaming a list in the lists view doesn't take effect either. Failed connections should be handled visibly, and edited list names should be applied and kept.

In the constructor I wire `be.PlayStateChanged`, `be.Tick` and `mder.Connected` before calling `Initialize()`. Nothing listens for the connection failing, so the form only ever reacts to success. I'll subscribe a handler, `mder_ConnectionFailed`, to the `ConnectFailed` event as a plain `EventHandler` right beside the `Connected` subscription. That keeps both outcomes next to each other and attached before `Initialize()` can start a connect. Whether `mder` actually raises `ConnectFailed` needs a look. The handler should probably tell the user and reset any "connecting" state. If `mder` raises the event off the UI thread, the handler has to marshal back with Invoke.

In the designer code `lvwLists` only handles `SelectedIndexChanged` through `ToggleList`. I'll hook `AfterLabelEdit` to `lvwLists_AfterLabelEdit` so a rename is committed. That handler must ignore a null `e.Label`, which is what a cancelled edit gives. It should probably reject empty names by setting `e.CancelEdit`, and it should keep the stored list name in step with the label. Label editing may also need enabling on the control. Tests should cover a failed connect raising the handler, plus a rename, an empty name and a cancelled edit.